When a free discovery area is clicked and its terrains have to be fetched from the server first, the terrain panel sometimes opens or refreshes with another area's data. This happens if the player clicks a different area before the response arrives. The panel should always show the terrains of the free area that was actually opened or requested, whatever was clicked in between.

When Discovery_AreaTerrainsRefresh arrives, the handler reads m_CurrentClickArea.m_ModelData. It passes that to m_FreePanel.RefreshTerrainData if the panel is already visible, and to m_FreePanel.Show if it is not. But m_CurrentClickArea is overwritten on every click, whatever the area's state. A free area with no cached terrains asks the server first, and the panel only opens when the event comes back. Any click in that gap, for example on a locked or in-progress area, retargets m_CurrentClickArea, so the panel shows the wrong area. Clearing or guarding m_CurrentClickArea would interfere with the other branches that rely on it. So I'm adding a separate m_TerrainArea field. It is set only in the Free branch of the click handling, right after the sound plays, and the refresh handler reads from it instead.

Like the old code, the handler still assumes the field is set when the event fires. If refreshes can be requested from inside the panel without a map click, the new field is probably still correct, because it keeps pointing at the area that was opened. I still need to check whether any other path opens the free panel and should also assign it. A test should click a free area that needs a fetch, then click a non-free area, then deliver the event, and assert that the panel shows the first area's data.